Several local variables in the roguelike run code have names that misstate what they hold. The clearest case is in encounter loading, where the list of theme element types read from a save is called "olds". Other examples include a counter of evolvable monsters named as if it counted unevolvable ones, and event weights named "bonus". These names mislead readers and make the code harder to review and maintain. Rename them to say what they hold, with no change in behaviour.

In the encounter loader, the theme types come from the "themes" array when it has entries. Unknown types in that array are skipped. When the array is empty, the code falls back to the single legacy "theme" key, and if that is missing or unreadable it yields an empty array. The result is stored in a local called `olds` and passed straight to the `Encounter` constructor as its themes argument. Nothing about it is "old". The name probably echoes the older single-theme format, but the value covers both formats. I am renaming it `themeTypes`, which matches the element types it holds. The precedence logic, the skipping of unknown types and the empty fallback all stay exactly as they are.

The same clean-up runs across the sibling partial files. `unevolvable` and `CountUnevolvableWithEvolutions` become `evolvable` and `CountEvolvable`. `bonus` becomes `weights`. I also rename `mimicTeamA`, `dealt` and `kept`, `left`, `job`, `kv` and `pills` to names that say what they hold. `CountEvolvable` is private, so only its one caller needs updating. These are pure renames, so the existing save round-trip and event-weighting tests should pass unchanged. It is worth confirming that a save with only the legacy "theme" key still loads that single theme.